Saving a revaluation via formula with deferred (scheduled) processing but no scheduled date fails. It still leaves the open transaction and the revaluation runs it just added in place. The failure should leave no runs and no open transaction. Separately, a failure to schedule the batch process should be reported, not ignored.

In the deferred branch, the code parses EBScheduledDate. If it equals DateTime.MinValue, it loads the AssetRevaluationApplet_BatchProcessing message and stops. But by then the runs have already been added through cAssetValuationRunCollection's provider. The nearby comment claims nothing is stamped or committed, yet nothing rolls back either, so the transaction probably stays open with uncommitted ASSVALRUN rows. I roll back on the collection's provider right at the start of that branch, before the message and exit, and I correct the comment. I don't try to move the date check ahead of the run creation. That would reorder the whole save path, while a rollback at the single early exit is local.

Further down, TaskManagement.AddBatchProcess's result is discarded, so a scheduling failure still looks like success. I assign it to rslt so it propagates. Whether the later commit logic checks rslt still needs a look. A test should pick a formula, set RBAProcessingMethod to deferred without a date, and assert that the rule fails, the provider is no longer in a transaction, and the ASSVALRUN count is zero.